The tests hard-code magic numbers such as 3001 for the chest ad and 20001 for the second guide step, while the game code already names these ids. When an id changes, or when someone reads a test, the literal gives no hint of what it means and can drift from the game's own definition. The tests should refer to these ids by the same names the game uses.

Right now the ad test creates and shows the ad through `ads.CreateAdData(3001)` and `ads.ShowAd(3001)`, and it checks that the close callback reports `new[] { 3001 }`. The guide test dispatches `GuideSignal.guideStepSignal` with 20001. Each of these numbers stands for something the game already names: `GameConst.AD_GET_CHEST` for the chest ad and `GuideId.stepTwo_20001` for the guide step. I'll swap each literal for its named constant. Using the game's own names means the tests follow the game if an id is ever renumbered, and the reader can see the intent. I'm not adding test-local constants, because those would duplicate the ids and could drift apart from the real ones.

All three 3001 sites have to change together: the create call, the show call, and the expected array from the close callback. Otherwise the test compares a constant against a literal and looks inconsistent. `GuideId` may need the `Tiny.Gamelogic` using in this file, as another test file needed it; I should check this file's imports. The config test's guide ids and its 97000 reward check should get the same treatment. Behaviour stays the same, so the tests should still pass as before as long as the constants hold the same values the literals did. That is worth confirming.